The layout and action-editor code is hard to read and review because the types it uses have meaningless names. In the action-configuration panel, for example, grids are built from `WUWq.fUWM`, row and column sizes come from `iU02.OU0J` factories such as `GU0p` and `dU0z`, margins and padding use `BAW8.OAW4`, and the editors for scroll-to-widget, set-focus and set-variable-value actions are `XN5N`, `GN5H` and `fNCL`. These types, and a few others used by nearby dialogs, should get descriptive names everywhere they appear. Layout, sizing and which editor is chosen for each action must not change.

`BuildLayout` builds a root grid, a body grid, an action-picker grid and two more grids for the organize and configure sections. Each one is a `WUWq.fUWM`. Column and row sizes are passed to `iUWR` and `bUWD` as arrays of `iU02.OU0J`. Those values come from static members `VUWy` and `PUWI`, from `GU0p`, which takes a size plus a lower and upper bound, and from `dU0z`, which takes a size and one bound. The action-picker column, for instance, gets `dU0z(220d, double.MinValue)`. Every margin and padding is a `BAW8.OAW4`, built with either one value or four, or as `default(BAW8.OAW4)` for the host panels. Further down, the editor factory compares `typeName` against lookup strings and creates `hN5c.XN5N`, `PN5T.GN5H` or, when the set function matches a particular value, `FNCF.fNCL`. None of these names says what the type is, so every reader has to work it out from context.

I want to rename the types themselves, not add per-file `using` aliases. An alias would only help in the one file that declares it, and it would leave two names for the same thing. Renaming at the declaration gives every call site the same readable name. The new names should describe what each type is: a grid definition, a grid size with two factories whose names reflect their arguments, a box type for margins and padding, and three editor types named after the actions they edit. I am leaving the short member names such as `iUWR`, `bUWD`, `pUWp`, `KO99`, `VUWy` and `PUWI` for a separate step, so this change stays a pure type rename.

Nothing about the arguments may change. The 220 and `double.MinValue` pair on the picker column stays. So do the 4 and 5 sizes with `double.MinValue`/`double.MaxValue` bounds on the body grid, and every four-value and single-value margin. The `default(...)` passed to the `vUEa.oUEl` constructors must still mean the same zero value after the rename. In the factory, the string comparisons and the constructor arguments stay exactly as they are, including the different argument order for the set-variable editor, which takes `Client` first. Only the class names change.

The same types are used well beyond this panel, so every other reference has to move too. The adaptive-views dialog holds grids for its toolbar and details panels, numeric text boxes for width and height, and an adaptive view set. Its `EditViewSet` casts to the view-set type in several places. A print dialog builds its root grid with the fixed-size factory and sets page sizes through a size type that should point at a named geometry type. A helper builds caption, input and unit rows with both factories. All of those should switch to the descriptive names for the view set, the numeric text box and the size type as well.

The risk lies anywhere the type names are used as text and not as symbols. That would include serialized type names, resource keys or reflection lookups. The compiler will not catch those, so they probably need a look before I rename.

For testing, a clean build proves the symbol references are complete. Beyond that, I want a check that `BuildLayout` still produces the same column and row definitions and margins, especially the fixed 220 picker column. I also want one that confirms each action type string still maps to the same editor, and that the set-variable special case still applies only when `SetFunction` matches its value.